Some local names in the replay assist code say something other than what they hold, and that makes it hard to read. In State(), `gave` holds the fog volume description and `blocks` holds a single fog block number. In the marker loop, `changedPoses` is really "check every marker this frame". I want these names to match their meaning, with no change in behaviour, the status text or the redraw timing, in line with the same kind of cleanup in the other replay files.

State() builds the fog part of the status line into a local called `gave`. It holds either "fog volume none" or the density and boost text. It also keeps the result of WorldStates.CurrentFog() in a `uint blocks`, which falls back to 0 if the lookup throws. Neither name describes its value. `blocks` also reads as a plural even though it is one block id. I'll call them `volumeText` and `fogBlock`. The interpolated string must stay exactly the same: the same literal words, the same format specifiers, and the same order of segments, so the "level-fog-block" output still matches whatever reads or compares it. In the marker loop, `changedPoses` is true either when the ally-view flag changed or on every 60th frame. It has nothing to do with poses. Its only use is to bypass the version check against Seen[s], so `forced` fits, and it matches the existing comment about markers being checked again.

This is a rename only. The locals are method-scoped, so nothing outside these bodies can refer to them. The other files get the same treatment, for example `Set` becoming `Cleaned` in Terminals and the numbered locals in Carried. Together they make a consistent naming pass. I'll check that `forced` doesn't shadow a field or another local in that method. A test would pin the exact State() string for a null volume, for a present volume, and for a throwing fog lookup that reports 0. It would also confirm that markers redraw on a view change and on the 60-frame tick.